The star card promotion ask window's option slot still refers to the old GDE_StarCardGrade members SC_G_7 and SC_G_1. The grade enum now uses the C/CP/B/BP/A/AP/S scheme, so this file has to be brought into line to compile and to compare the right top and bottom grades.

SetupComponent calls UIUtility.GetStarCard_OptionPoint twice. The first call asks for the star card's option point at SC_G_7, using StarCardAbilityID. The second asks for the black card's point at SC_G_1, using BlackCardAbilityID. Both points are then measured against the AbilityBar_MaxLv_StarCard constant. The grade enum has been renamed across the UI code, and elsewhere the lowest grade, C, is now GDE_SCG_C and the highest, S, is GDE_SCG_S. So the old member names no longer fit.

Judging by the name, SC_G_7 probably meant the top grade, so I map it to GDE_SCG_S. SC_G_1 probably meant the bottom grade, so I map it to GDE_SCG_C. That also matches the completion window, which is moving the same black card call to GDE_SCG_C. I'm only renaming the members, and the ability IDs and the bar logic stay as they are.

I should still check other callers of GetStarCard_OptionPoint for old names. A test should confirm that the ask window's star and black bars show the same values as before for a given option.